In the 研究 (KenkyuuSoti) report editor, two kinds of unsaved edits are not reliably caught when the form closes. The first is deleting a reporter (報告者) from the list. The second is editing a report that began as a new one because the opened file was of the other type. Closing should ask once about unsaved changes in both cases, so that the work is not silently lost.

When FrmKenkyuuSakusei opens a file, it compares the current contents with a saved baseline to decide whether closing needs a prompt. Deleting a checked entry from flpHoukokusyaZyoho with btnDeleteHoukokusya probably does not mark the form dirty, or the reporter list probably does not take part in the comparison. Either way, a removed Houkokusya would not count as a change. Separately, when a Kobetsu file is opened here, the form shows a message, which the user accepts with OK, and falls back to a blank report titled "新規作成". That fallback probably keeps a baseline or state that never registers later edits. I'd rather fix where the baseline is taken, so dirtiness comes from a real comparison, than add a flag at each call site. The Kobetsu editor needs the same fallback handling, plus control reordering that keeps TabIndex in sequence.

The test builds a report with a second reporter and checks that reporter. It confirms the delete, expects one reporter left, and expects exactly one prompt on close. It then opens the other-type file and expects a single OK message and the new-report title. It types into txtHoukokuKaisu and expects one prompt on close. Counting the dialogs on opening and closing pins down that neither asks twice.